The character burnish screen, as our test scene builds it, does not behave like the real prefab, so a test cannot walk through a burnish. There is no image on the chara to pat, so a tap on the chara cannot be told from a tap beside it. The skip button stays up after the greeting. The go-next mark shows from the start instead of at the result's end. The burnish text has no animator. The built screen should match the prefab on all four points so the whole flow can be tested: greeting, dusting, result, and return with the polished chara.

The builder fills in prefab structure from tables. One maps a "Type.field" path to the components its object needs. Another gives objects their animator controllers. s_Inactive lists objects to switch off after the build. Each pass resolves entries per component with FieldPath and Reach. For the burnish screen, CharacterBurnishInputCtrl gets no child to receive a pat. The "./BurnishInputImage" key form probably names a child object rather than a field, and it should carry a UnityEngine.UI.Image. CharacterBurnishTextCtrl also needs BurnishText.controller, the way other screens get FrameOut.controller. SQ_CharacterBurnishCtrl.m_GoNextObject goes into s_Inactive so it stays hidden until the result ends.

The skip button is harder. In the prefab, m_SkipButtonCtrl sits under m_SkipButtonObject. Hiding that object with the greeting takes the button with it. Adding the button to s_Inactive would be wrong, because it must show during the greeting. So I want a small parents table and a pass that reparents each reached object's transform under the object reached by the value path. I pass worldPositionStays false so the local layout is kept. The pass runs after the inactive pass and before the own-parts step. Both Reach results are cast hard. A wrong table entry will then throw at build time rather than leave a silently flat hierarchy, and I think that is the better failure.

The test should pin down each piece. A tap beside the chara in INPUT_WAIT_LOOP must leave the mode unchanged, and a tap on BurnishInputImage must start the dusting. After the greeting, GameObject.Find should find neither m_SkipButtonCtrl nor m_GoNextObject. Find skips inactive objects, so this checks the parenting and the inactive entry. The run should then reach RESULT_MESSAGE_LOOP with the result text shown. The final tap should return to the info screen with the polished chara the server answers.